The download-failure handling decides what to show the user by comparing the item's last error against bare numbers: 1006, 3000, 4002, 1001, 4001, 825 and 3001. Other parts of the app do the same with 1000, 4003 and a default log level of 5. Nobody reading these checks can tell what each number means without looking it up, and a typo would go unnoticed. The checks should say which condition they test, such as login required, age-restricted content or a missing plugin. Each branch must still behave exactly as it does today.

Right now the handler reads `dliItemInfo.LastError` into `errorCode` and branches on uint literals. 1006 or 3000 sets `isLiveStream`. 4002 offers an external process. 1001 shows the linked notice. 4001 starts the close timer with tag 1. 825 shows string 16422. 3000 asks Yes/No before opening the URL. 3001 prompts for an update. The same codes show up in the cookie handling (3000, 1001, 3001), the retry loop and error reporting (4003), and the URL-type fallback (1000). Because there is no shared vocabulary, each site carries its own magic number, and only some carry a comment explaining it.

I'm replacing each literal with a named member of `VssErrCodes`: `NotAvailableInYourCountry`, `AgeRestrictedContent`, `AdobePluginMissed`, `MustBeLoggedInToGetVideo`, `RtmpNotSupported`, `ProbablyMustBeLoggedInToGetRtmpVideo` and `EnterVerificationCode`. I'm not adding a local enum or per-file constants, because these codes cross several files and one definition keeps them consistent. `LastError` is a uint, so the members have to be uint constants. That lets comparisons and assignments such as `unpArgs.LastError = VssErrCodes.GetVideoInfoFailed` compile with no casts. While I'm doing this, the log level default of 5 becomes `Logger.LevelTrace` in both places that use it.

One thing is unclear: the comment calls 1006 and 3000 "live stream" codes, but the names describe country and age restrictions. I'm keeping `isLiveStream` and its condition as they are. The comments that still quote the numbers probably need a look so they stay in sync with the names. The fallback value of 1 for `errorCode` stays a literal. A test should check that each constant equals the number it replaces (1000, 1001, 1006, 825, 3000, 3001, 4001, 4002, 4003, and 5 for trace). It should also check that every branch in this handler is still reached for its code.